GSM neighbour cell levels are created with signal strength tagged as Unit.XDot100. The Rxlev/RxLev fields are not reported in hundredths, so downstream consumers can misread neighbour signal strength. Both when neighbour cells are built and when the cell list updates their strength, the values should carry the unit that matches the reported level, Unit.Dbm.

This file builds GSM neighbour cell entries. It reads the ARFCN, BSIC and signal strength from each neighbour, and it refreshes strength through CellList.UpdateSignalStrengthByArfcn when a neighbour's RxLev changes. Both places wrap the (short)-cast level in a GsmSignalStrength tagged Unit.XDot100. That tag claims the raw number is scaled by 100, which does not fit the level the message reports. It probably also conflicts with the unit names this codebase uses now; related composers are moving to names like Unit.Dbm, Unit.Megahertz and Unit.KilobitsPerSecond.

I am changing only the unit argument to Unit.Dbm in both places and leaving the numeric value and the cast alone. Converting the number in code is not warranted, because nothing here suggests the raw Rxlev needs rescaling. The two paths have to stay consistent, or one neighbour could hold strengths in mixed units. A test should feed a neighbour through both creation and update and check that the stored strength keeps the raw value with Unit.Dbm. It would also be worth checking how consumers interpret that unit.